The star name in the observation reports comes out wrong. A Tycho designation such as TYC 1234-00567-1 shows up with underscores, as TYC 1234_00567_1, in the report's contents. Underscores belong only in the default report file name. The text the observer submits should keep the real designation with its hyphens.

Right now `star` is the result of `ExcelHelper.FormatStarName`, and the hyphen-to-underscore replacement is applied straight away on that same line. That suits the default file name, where the name sits between underscore-separated parts alongside the event date, asteroid number and official designation part. The trouble is that `star` is probably used again further down when the report contents are written. The expected outputs show the date, asteroid and star line in the text report and in the pipe-separated form, and both currently carry the mangled TYC 1234_00567_1.

My fix is to keep `star` as the formatted name and do the `Replace("-", "_")` only where it goes into the file-name format call. That is narrower than adding a second variable, and every later use then sees the real designation. I'll reword the comment so it says the underscores apply only to the file name. The tests that check the report text and the pipe-separated output need their expected strings to say TYC 1234-00567-1. The default file name should still use underscores.